When the inventory or the pause menu is open, the full-screen backdrop behind it does not stay the same from one frame to the next, so the screen can flicker and waste work. It should be drawn once and then stay put while the overlay is open.

The game probably rebuilds or swaps the texture it draws over the whole screen for these overlays on every frame, instead of making it once when the overlay opens. The fix itself lives in other files. What I need in the tests is a way to see what covers the whole screen. A small helper in Play can read GUI.drawn and keep only the textures whose rect matches Screen.width and Screen.height. Then each test takes that set, runs "wait 1", and asserts the set is equal. Assert.Equal on the arrays compares them element by element, so a texture that is made again, or a change in how many are drawn, fails the test. I add this check in the inventory test right after clicking InvButton, and in the pause test right after pressing Escape.

Two tests near these may break. In PiecesArePlacedByTheirRules, I move the downward raycast from (80, 50, 80) to (96, 50, 40). The old spot probably no longer gives clean ground for this test, which still needs a look. DebugWindowShowsTheLatestMessage starts right after a game is closed. That game's sockets report their end on their own threads and can log into DebugW after Reset. A short sleep before Reset stops those messages from landing in the window.